On the DALI system test page, a switch, dim or scene command can fail silently. This happens when there is no connection to the gateway or when the gateway rejects the call. The user clicks, nothing happens, and there is no hint why. The page should show the error for the call that went wrong, for its own DALI system only. The error should stay visible until the next call starts and then clear. Testers need this to tell a dead connection or a refused command apart from a device that does not react.

Today the test view subscribes to three events from its managers: the virtual device manager's load-complete event, its VirtualDeviceChanged event, and the scene manager's load-complete event. It subscribes to nothing from m_gatewayFunctions. It fires gateway-function commands for all-on/off, groups, single devices and scenes, but it never listens for how those calls end. A missing connection or a refused function is therefore invisible to the user.

The gateway functions object already reports both outcomes. UpdateConnectionState carries the DALI system and an optional Error. UpdateGatewayFunctionState carries the DALI system and an optional FuncError. I'll subscribe to both in RegisterEventHandler and detach them in UnregisterEventHandler, so Dispose keeps everything balanced. A polling or try/catch approach around each button handler would miss errors raised asynchronously and would duplicate code across every command. The events are the single place where outcomes surface.

The display is one text block, tbCallState, which still has to be added to the XAML. The ordering matters. A call reports its connection state before its function error, so the connection handler owns the reset: it writes the error message, or an empty string when Error is null. That empty string is what clears the previous error at the start of the next call. The function-state handler only writes when FuncError is not null. If it also cleared on success, a good function report would overwrite a connection error shown just before it. The connection event fires on each call, so the "until the next call starts" behaviour follows from that sequence. Since the page relies on that ordering, it is worth stating in the class summary and in a comment on the handler.

Both events probably arrive on a worker thread, so each handler checks Dispatcher.CheckAccess. If it is off the UI thread, it re-invokes itself through Dispatcher.Invoke with a typed Action delegate, matching how the other handlers in the view marshal. Both handlers filter on e.DaliSystem == m_eDaliSystem, because one gateway functions instance may serve several systems. Another page's failures, such as a commissioning run on the other system, must not show up here. I'm leaving aside whether the commissioning page's own calls on the same system should appear. They would, and that seems right, because it is the same gateway.

A test should fire UpdateConnectionState with an error for this view's system and see the message. It should then fire it with a null error and see empty text. It should fire a function error and see that message. It should fire a function state with a null FuncError after a connection error and check that the connection error stays. Events for the other DALI system must leave the text untouched. Raising from a background thread should not throw, and after Dispose, firing either event should not touch the view.